Saving and reading INI files goes wrong in several ordinary cases. A value with "+" or umlauts, such as a password like "Grüße+1", does not read back as written. Writing key "k" can hit a line such as "Xk=…" that only ends in the same name. A blank line inside a section, or a second line sharing the same text, can make the rewrite drop or misplace lines. Settings like SMTP passwords must survive a save and reload unchanged, and other keys and lines must stay as they were.

The reader decodes the file with UTF-7. In UTF-7 a "+" starts a shifted sequence, so a value such as "Grüße+1" does not come back as the text that was saved. I am switching the reads to UTF-8, which is what INISpeichern writes. Escaping "+" on write would be the other route, but that leaves every value with non-ASCII characters hostage to a rarely used encoding. In INISpeichern the key lookup is a plain IndexOf of Zeile + "=", and the existing comment admits that "XLeft=" counts when looking for "Left=". I anchor the match on a preceding line break. That works because the section text starts with its header, so a real key line never sits at index 0.

The line-splitting loop has three more faults. It only accepts a break when intUmbruch > 0, so a blank line, whose break sits at index 0, probably ends the split early. It removes each line with Replace, which also strips the same text out of later lines: "k=alt" plus a newline vanishes from inside "Xk=alt" as well. And it caps the section at 99 lines. I will cut with Substring, accept index 0, and size the slot array from the section length. Every line takes at least one character, so that length is always enough.

The test should pin these down. It should round-trip "Grüße+1" as Password. It should rewrite "k" in a section that has a blank line, an "Xk=alt" line and "m=2", and check that only "k" changes. Saving "k" into a section that holds only "Xk=3" must add a new "k=3" line and leave "Xk=3" alone.